The minimap UI and the other UI screens call the game-logic helpers (UITools, DataService, MapTools, Role, MapRelationTools, Serial) by bare name. That relies on whatever using directives and aliases each file happens to carry, and the bare names are no longer a dependable way to reach the helpers in the Civilization.GameLogic.API namespace. Every such call should explicitly go through that API namespace so the files build cleanly and readers can see where each helper comes from. The minimap must behave exactly as before: same fragments, same marker placement, same region colours with fog on or off.

MiniMapUI reaches several static helpers by bare name. OnStart looks up its child objects with UITools.GetChild. It checks DataService.StateRunning<WorldRegionService>() before it sorts region states. The fragment logic uses MapTools.MiniMapFragmentNumbers, FragmentVec, MaxXNumber, LimitVec, LimitDeltaVectMinMap and CreateMiniAreaFragmentTexture. The colour lookup calls MapRelationTools.GetMinimapColorByRegionState and asks FogWarService through DataService. The fallback position reads Role.MainCityPos. None of these is qualified, so each one depends on the file's using directives to resolve to the intended class.

The plan is to send all of these through Civilization.GameLogic.API explicitly. The screens next to this one are getting the same treatment: UITools.SetRawImage, UITools.GetChild and Serial.GetSerializer become API-qualified, and their `using Text = Civilization.GameLogic.API.Text` aliases go away. Those files sit inside namespace Civilization.GameLogic.UI, so a plain `API.` prefix resolves through the enclosing Civilization.GameLogic namespace. MiniMapUI is declared at the top level, outside any namespace, so `API.` alone would not resolve there. That is why this file gets its own alias directive, `using API = Civilization.GameLogic.API;`, and the others do not.

One alternative is `using Civilization.GameLogic.API;`, which would keep the call sites untouched. I'd rather not. It would bring every type in that namespace into scope. The Text aliases in the neighbouring files suggest that API.Text clashes with UnityEngine.UI.Text, which this file also imports, so a broad import would probably cause fresh ambiguities. A namespace alias keeps the bare names out of scope and makes each call state where it comes from. It also matches the `API.X` form the other files now use.

What I leave alone matters too. WorldRegionService, FogWarService, WorldMapManager, ColorPointInFragment and the Unity types stay unqualified, because they resolve through the existing usings and are not part of this API surface. The generic calls (DataService.Get<T>, StateRunning<T>, UITools.GetChild<T>) keep their type arguments and only gain the prefix. Role.MainCityPos is read twice in one UpdatePosition call, and both reads need the prefix. The comment that mentions MapTools.LimitVec is prose, so it can stay as it is. No logic changes. The fragment index arithmetic, the clamping, the fog check and the order of clearing mFragmentsDic and mColorpoints all stay the same.

Beyond the files I'm touching, other code probably still uses the bare names and needs a look. Any file outside a namespace needs the same alias. Any file that still carries a Text alias should be checked once its bare helper calls are qualified. The compiler will flag what is left, so a full build of the project is the first gate.

For verification, a successful build proves the names resolve. Behaviour should then be checked against the current game. On start the Rect, MapFragments, AreaFragments, FogFragments and Point children are all found, and the fog layer is hidden. With no previous position the marker lands on the main city. Moving the view rebuilds the fragments and clamps the marker the same way as before. Region colour points appear only for cleared regions while FogWarService runs, and for every region with an area when it does not.